During free spins, the fire-group step fails with a null reference when a response carries no special symbol groups. It should behave the same as when no fire group is present: do nothing and let the spin continue. That way a free spin without groups does not break.

When CurrentResponse.IsFreeSpins is true, this step calls FirstOrDefault on CurrentResponse.SpecialSymbolGroups to find the FIRE_GROUP entry. A comment here already notes that, unlike the collect step, it does not guard SpecialSymbolGroups against null. So a free-spin response with a null collection throws before the existing fallback is reached. That fallback returns an EmptyIntervalAction when the group, or its Positions2d, is missing or has fewer than one entry.

The smallest fix that keeps the behaviour consistent is to make the lookup null-conditional. A null collection then yields a null group. The existing check, (group?.Positions2d?.Count ?? 0) < 1, already turns that into an EmptyIntervalAction, which is the same result as "no fire group". I prefer this over a separate early-return branch because the null flows into handling that already exists. The stale comment goes with the fix. A test should cover a free-spin response whose SpecialSymbolGroups is null and assert that an EmptyIntervalAction comes back with no exception. A second test should confirm that a populated fire group still produces the usual action.